The cast-in-place family checks compare AnchorFamilyID against bare numbers (20, 36, 37, 38) here and in several other calculation files. Nobody can tell which families these are without looking them up. The checks should name the headed bolt, headed stud and J-bolt families, with behaviour left exactly as it is.

In this file, the branch that replaces the size-based limits (torqued anchors are mentioned) runs when SelectedAnchor.AnchorFamilyID is 20, 36, 37 or 38. The same four-way test appears in other files. In those files it gates cac = 1.5·heff, skips concrete breakout for tension and shear, and zeroes m_Vsa_V1. Side-face blowout there uses only 20 and 36. Any typo in one copy would silently change engineering results. I'll write the comparisons against the AnchorFamilies members Headed_Bolts, Headed_Studs, J_Bolts and J_Bolt_and_J_Bar, cast to int, the same way AnchorGroups.CastInPlace is already used. A shared helper would remove the duplication, but the side-face check takes a different subset of families, so I'm keeping the edit small.

What needs care is that each enum value matches its old number. I still have to check that Headed_Bolts is 20, Headed_Studs 36, J_Bolts 37 and J_Bolt_and_J_Bar 38, and that the mapping is the same in every file I touch. The L_State 2/4/6/8 checks in the other files get the same treatment with Loads.S2 through S8. A test should run one anchor from each of the four families, plus one outside them, and confirm the limits and capacities come out unchanged.